The goalkeeper dive-point search in the avatar code is hard to read. Its locals have misleading names: `currentDir` holds a trajectory point, `sqrLen` holds a forward projection rather than a squared length, and `tik` is opaque. `CanOrient` also queries animator layer 0 with a bare literal. Please clean both up so the logic can be maintained, without changing what the goalkeeper does.

The loop walks `trajectory` backward from the last index and, for each point, projects its flat offset from `Avatar.Position` onto the avatar's flattened, normalized forward. It also compares the point's squared distance from `ballFinal` against `distToGoalKeeper`. If the projection is non-negative and that distance is larger, it records `time` and `divePoint`. The names say otherwise: `currentDir` is a position, `sqrLen` is a signed forward distance from a dot product, and `tik` is the vector from the final ball position. I'm renaming them to `currentPoint`, `forwardDist` and `fromFinal`. This is purely a rename. The comparisons, including `>=` and `>`, and the `found` exit stay exactly as they are.

In `CanOrient`, the `IsTag("ControlBall")` check reads state info from layer `0`. I'll use a named constant, `c_AnimatorDefaultLayer`, so the layer's meaning is explicit. That constant must exist in the class with value 0, which I still need to confirm or add. Otherwise behavior changes. No new test logic is needed beyond confirming that the dive point and orientation results are unchanged.